The local command handler has fallen out of step with the shared settings and input types. It still refers to job styles and an input event by names that no longer fit them, and it tests view-type flags through 32-bit arithmetic. The two job-style conversion commands should appear only for a job of the opposite kind. A file dragged and dropped onto the window should open as before. The checks for drawing views and Print Layout should stay correct if view types use bits above the low 32. Without this, the handler either fails to build or shows wrong command states.

In the command-state code, `viewingDrawingView` is computed by casting `ActiveView.ViewType` and `cmd.CommandView` to `int`, masking them, and comparing the result with the active view type. The Print Layout branch does the same with `ViewType.AllViews` and tests that the result is greater than zero. If `ViewType` has any flag above bit 31, which is probably why the masks are being revisited, the `int` casts silently drop those bits. A view could then look as if it were outside a command's view set, or outside `AllViews`, and commands would hide wrongly. I widen both expressions to `long` and leave their shape alone: the equality test for the drawing-view check and the `> 0` test for Print Layout. Casting to `ulong` or using `HasFlag` are other options. `long` keeps the same style and is enough as long as no value uses the sign bit. I still need to confirm the underlying type of `ViewType`.

The convert-command block tests `JobStyle` against `AP` and `SE`. The settings now describe the two kinds of a material estimation job as `Composite` (SE) and `NonComposite` (2020). So a non-composite job offers `Convert2020ToSE` and a composite job offers `ConvertSETo2020`. Every other style shows neither command, as the comment says. The "AP to SE" and "SE to AP" comments next to these branches now read oddly, but they are not wrong about which command shows.

In `InputEvent`, the event name becomes `FileDragDrop`, which matches the `UserInputFileDragDropEventArgs` cast that follows. The style passed to `OpenJob` for a dropped file becomes `Undefined`. Other handlers now pass `Reinforcing` where they used to pass `Default`, so I need to check which styles still exist. An edge case remains: `Composite` and `NonComposite` appear to share the material estimation bit. Any code that compares `JobStyle` by masking, rather than by equality, could mix the two kinds up. The checks here use `==`, so they are fine, but other callers still need a look.

Tests should cover these points. A view type whose only matching flag sits above bit 31 should count as a drawing view, and as inside `AllViews` for Print Layout. A composite job should show only `ConvertSETo2020`, and a non-composite job only `Convert2020ToSE`. Any other style should show neither. A file-drag-drop event with a supported extension should call `OpenJob` with `Undefined`.